When the zone server is unreachable and the agent restarts, a user's workspace comes back without the contexts and credentials the zone last sent. The agent should keep them per zone and user in its database so an offline start still has them. When a user's workspace or a whole zone is removed, that stored data should be removed too.

Right now a refresh pushes the zone's contexts and credentials only into memory, through Contexts and context.Cache.SetCredential. On a restart while the zone is offline they are gone, even though teams, workspace items and variables are reloaded from their tables. I'm going to store the last contexts, the selected context and the credentials in a new database table keyed by zoneId and username. A refresh upserts into it, and the local load reads it back. I won't rebuild this from the credential cache, because the zone sends both lists together and storing that payload as one row is simpler.

The new table means the cleanup paths have to change with it. In this file, the per-user workspace removal already drops team, setting and variable rows for the zone ID and username. It also needs to drop this user's cache row, or stale credentials would come back for a re-added user. Zone removal has to drop the zone's rows, and I'll add package and deployment rows there while I'm at it. A test should restart offline and check that each user's settings, variables and credentials stay separate.